Editing a list view's Items in the property grid does not work today. The collection editor and the designer's serializer deal only with the non-generic IList, and our element collections implement only the generic IList<T>. Items added or removed there should go through the same path as code calls. That means the owning control is notified, and each element's owner and index are kept up to date. Adding an item this way should return the position where it actually ended up.

The collection currently implements only IList<TElement> on top of BetterListViewElementCollectionBase. Add, Insert, Remove, the indexer and the rest route through the typed members, which report changes to the owning control and keep OwnerCollection and Index current. The WinForms CollectionEditor and the code-dom serializer look for the non-generic IList. Without it they cannot add or remove elements through our collection at all.

I'll implement IList and ICollection explicitly, so the public surface stays typed and the non-generic Add, Insert, Remove, Contains, IndexOf and indexer forward to the existing generic ones. No second bookkeeping path can drift that way. The writing members (the indexer setter, Add and Insert) cast with (TElement), so a wrong type throws InvalidCastException, as the contract expects. Remove, Contains and IndexOf use "as", so a foreign object becomes null and goes to the typed method. Whether the typed methods cope with a null argument still needs a check. IList.Add has to return an index, and I won't assume it is Count-1: a sorted control may already have moved the element. So I'll return IndexOf after adding. IsReadOnly and IsFixedSize are false, IsSynchronized is false, and SyncRoot is the collection itself. ICollection.CopyTo forwards to the inner List's non-generic CopyTo, which gives us the usual Array type and bounds checks.

The test should get the editor for the Items property through TypeDescriptor and confirm it is a CollectionEditor. It should add through the IList view and expect index 1 back, then read the first item through the object indexer and remove it through IList.Remove. After that it should check that only "b" remains, that b's ListView is the control, and that b's Index is now 0. That last check shows the bookkeeping ran on the non-generic path.